The cash receipt event entity still refers to the notifying hash set by its old `VALNEVIK.Huxley.Utilities.Collections` location. That type now belongs with the other context services that the entities use. Until the references follow it, this entity will not build alongside the rest of the presentation layer. The entity should refer to the set where it now lives and keep exactly the same runtime behaviour. Its `Mapped` markers should also be written the short way that the other entities use, so the generated-style entities stay uniform and easy to compare.

Today this cash receipt event class (it sets `_Type` to `EntityType.CashReceiptEvent`) creates its two child collections, `_BusinessEventLine` and `_CashReceiptEventBankDepositFromCashReceiptLine`, as `VALNEVIK.Huxley.Utilities.Collections.NotifyingHashSet` instances. Each is built with `this` and its attach and detach callbacks. The two collection setters also pattern-match the incoming value against that fully qualified type. When the match succeeds they call `InjectEntityServices(this)`, so a replacement set still back-links to this entity. Every mapped property is marked with the fully qualified `global::VALNEVIK.Huxley.Utilities.Attributes.Mapped`.

The need comes from the set's move into `VALNEVIK.Huxley.Utilities.Context`. Other entities are being moved onto that name: the term entity's constructor now builds its navigation sets from `Utilities.Context.NotifyingHashSet`. The new flat bank-feed rule entity gets `NotifyingHashSet` through a `using VALNEVIK.Huxley.Utilities.Context`. This file spells the namespace out in four places: two constructor allocations and two `is` checks in setters. All four have to point at the new location.

The `is` checks need care. If the constructor allocated the new type but a setter still tested for the old one, the code might still compile if the old type lingers. The setter test would then silently fail, `InjectEntityServices` would never run, and a set assigned through the property would lose its automatic back-link. The comment inside the first setter already says only a `NotifyingHashSet` gets the entity injected. So the constructor and both setters must agree on the same type, and I change them together.

For the attributes, I could keep the fully qualified `global::` form. But the newer entity files use a bare `[Mapped]`, and matching that keeps these classes uniform. The short name has to resolve through this file's `using` directives. I still need to check the top of the file and confirm which namespace now holds the mapped attribute. The flat entity resolves `[Mapped]` with only `Utilities.Context` imported, so probably that is the one. The purchase order template imports both `Utilities.Collections` and `Utilities.Context`, so I also need to make sure no second `Mapped` or `NotifyingHashSet` becomes reachable and makes the name ambiguous. The `Column` attributes stay fully qualified, and nothing else about the properties changes.

Beyond this file, every other entity that allocates or type-tests the set under the old namespace needs the same treatment. A search for `Utilities.Collections.NotifyingHashSet` across the solution should come back empty afterward. Code that checks for the attribute by reflection is unaffected by how it is spelled at the use site. Its type identity does matter, though, if the attribute itself moved, so that needs a look too.

A test should construct the entity and confirm that both collections are non-null `NotifyingHashSet` instances. It should also confirm that adding a `PCashReceiptEventLineBase` runs the attach callback and that removing one runs detach. A second test should assign a fresh `NotifyingHashSet` through the `BusinessEventLine` setter, and likewise for the bank-deposit collection. It then checks that entity services were injected, so a later add still back-links to the owner. A reflection check that `PaymentDetailsId`, `PaymentDetails`, `Refund` and the two collections still carry the mapped attribute would confirm that the shorter spelling resolves to the same attribute.